The host tests label themselves with internal job codes (J0 to J18) and "issue 9", both in the file header comments and as prefixes on test method names. Those codes mean nothing to anyone reading the tests or their output. Each test and header should describe in plain words what it exercises, with no codes.

In the recogida test file, the header comment opens with "Pruebas del trabajo J6" and the single test is named J6_TutorQueLlegaAlPerimetro_EnCaminoYEnElArea_ConMapa_YLaEntregaDelGuardiaSeVe. The rest of the name already says what the test does: a tutor reaches the perimeter, shows as on the way and in the area, sees the map, and watches the guard's handover. So I drop the prefix and reword the header as "Pruebas de la recogida". The coordinates, the perimeter and the geofence notes stay as they are.

The same cleanup has to reach every sibling test file. That covers the session start and login tests, the questionnaire, history and "mis datos" tests, the menu and account tests that cite "issue 9", the handover tests and the push test. One name carries two codes: J0_…_J2SinConfirmar…. There the inner code goes too, leaving the words in place, so the name reads TrasEntrarRecordandoElSiguienteArranqueEntraSolo_SinConfirmarElDobleFactorNo. I only rename and change no test bodies, so each test's behaviour stays the same. I still need to check that nothing filters or groups tests by the old J-prefixes.